In the test host, commandments are never judged against a city's doctrine. When a commandment such as "produce metals" changes a city's state, the city should like or dislike it depending on what its doctrine values. A city with an abundance-first doctrine should warm to it, and one that ranks abundance last should resent it. Its faith should move by the popular or unpopular effect, and a "liked" or "disliked" notice should appear. Right now the doctrine-to-commandment judgement has nothing to work from in the host. That leaves a core faith mechanic untested and unobservable in play.

The host builds the DoctrineManager with `ScriptableObject.CreateInstance<DoctrineCommandmentLibrary>()` for its commandmentLibrary. Other values, such as the blank doctrine, come from assets through `Build.Asset<...>("Values/...")`. A freshly created library is presumably empty. If so, no commandment maps to any doctrine preference, and the liked/disliked judgement has nothing to decide with. I should confirm that the judging code reads from this library, but that is the likely reason cities never react to a commandment by doctrine.

The fix is to load the library the same way the blank doctrine values are loaded, from `Values/DoctrineCommandmentLibrary`. I prefer that to filling the library in code inside the host, because the game's actual data then drives the test. I need to check that an asset at that path exists and is registered the same way the CityDoctrineValues assets are.

For the test, one city is not enough. I want two doctrines judging the same commandment in opposite ways. After the first city settles, I found a second city beside it using `IslandGetters.FindCityLocation` and `CreateCity`, and give it four followers. The first city gets Profiteers (abundance first) and the second Maintainers (abundance last). Proclaiming Savannah/Produce/Metals should raise abundance. I lower the first city's faith by 50 first, probably so its gain isn't clipped at a maximum; that is worth checking.

Both cities also get the god's presence bonus from the proclamation. So I don't assert absolute faith changes. I compare the two cities' deltas and expect them to differ by `popularCommandmentEffect - unpopularCommandmentEffect`. That cancels the shared bonus. The test should also pin down the per-city likedState (Popular for the first, Unpopular for the second) from the single commandment's entry in `GetCommandmentFaithList`. It should also check that both "A commandment is liked" and "A commandment is disliked" titles appear on screen, and that no errors are logged. A known risk is that the second city's location could come back empty; `Single` would then fail clearly, which is acceptable.